The seven-day activity is not usable from the lobby. Pressing its button in the bottom bar opens only the blank base activity view: there is no quest list, and players cannot claim day rewards from the UI. The red dot on that button is also lost once the lobby is loaded a second time, for example after the tutorial. Players should see each day's quest text and its state, and a claim button while a reward can be taken. Claiming should mark the quest as taken. The red dot should appear on every lobby visit while a reward is waiting.

Today the lobby shows the seven-day count only on the first main view after a scene login. OnRewardView returns early unless mRewardLobbyPending is set, and it clears that flag before calling ShowSevenQuestCount. When the main scene loads again after the tutorial, the bottom bar's SevenDay Tip never gets refreshed. The activities button does open view 20, but the activitybase and activity1 bundles are built from Resources as TextAssets only. So no prefab with real content can come through, and the view stays blank. The existing reward test works around this by sending MsgGetSevenQuestReward directly, and it only checks that some ActivityBase_prefab clone appears.

My plan for the count is to move ShowSevenQuestCount ahead of the mRewardLobbyPending check in OnRewardView. That way it runs on every MAIN_VIEW in the main scene, while the offline reward and the guide step still happen only once. I considered re-arming the flag when the level reloads, but that would show the offline reward twice.

For the view, the bundle builder has to load Objects from the Activity folder, not just text. Then the base view needs a component that places each activity's prefab under Views and toggles its own Tip. The seven-day prefab needs a logic class of its own. It asks for MsgSevenQuestState every time it is enabled, then clones a Day template under Table for each quest that has a SevenActivityInfo entry. Each clone fills in Text and State ("已领取", "可领取", "未达成"), and shows Button only when the quest state is QUEST_DONE. The button sends MsgGetSevenQuestReward with its type. Clones are reused by name (Day1, Day2, and so on), so a second state reply updates the rows in place rather than duplicating them. I have to capture the quest type in a local variable so the click lambda does not bind to the loop variable. Quest types with no config are skipped.

Edge cases: a reply that claims an already-taken reward still has to come back as SEVEN_QUEST_REWARDED, and day 2 should stay SEVEN_QUEST_NOT_DONE. The state list has to refresh after a claim so the button hides. Probably GameSceneManagerImpl's reward handler needs to request state again, or the view needs to listen for the claim reply; I still need to look at that. The base view's Tip must clear once nothing can be claimed.

The test should first reload SCENE_MAIN, recreate the placeholders, and assert the bottom bar's red dot is still there. Then it should click SevenDay and wait for Day1. It should check that Day1's text matches SevenActivityInfo 1, that Day2's button is hidden, and that the activities Tip is showing. Next it clicks Day1's button and checks that gold rises by StandInServer.SevenQuestGold, the state reads 已领取, the button hides, and the Tip clears. Finally it keeps the direct-message checks for claiming a second time and for claiming an unfinished day.